Several booking web service methods misbehave. Inserting a booking entry with a payment overwrites `last_pay_id` on unrelated bookings instead of only the booking that was paid. `GET_USER_INFORMATION` returns every user regardless of the username and password passed in. `INSERT_USER_PRIVILEGE` always reports 0 even when a row is stored. Several write methods leave the database connection open. One method hides failures by returning its input ID. Callers need accurate results, per-booking payment tracking, errors that surface, and connections that are released after each call.

Right now, after a payment is inserted, the code builds `id` as a booking id and a payment id joined by a pipe. It then concatenates that whole string into the update of `book_master`. In T-SQL the pipe is bitwise OR, so the statement compares `last_pay_id` against the OR of the two numbers. There is no filter on the booking id, so every row whose `last_pay_id` is below that value gets rewritten. The surrounding catch swallows any failure. The fix is to split `id` on the pipe and bind the two parts as parameters. The update should be limited to `id=@id` and keep the `last_pay_id < @last_pay_id` guard so a newer payment is never lowered. I prefer binding over string building because the concatenation is exactly what mangled the value.

`GET_USER_INFORMATION` selects all of `user_table`. I am adding a where clause on username and password. I still need to look at whether the `@Username` and `@Password` parameters get added to the command further down, because the query fails without them.

`INSERT_USER_PRIVILEGE` calls `ExecuteNonQuery` but never assigns the result to `returnValue`, so it always returns the initial value. Capturing the affected-row count fixes that. `INSERT_USER`, `UPDATE_USER`, the privilege insert and the method that returns `intreturn` all open a connection through `myConnection.GetLMR()` and never call `GetLMRClose()`. I close it before returning, after storing the result in a local. The one catch block that returns `ID` on any exception makes a failure look like success, so I rethrow instead. That method's callers probably need a check in case any of them relied on the echoed ID.

Tests should pin down several things:
- After `INSERT_BOOKING_ENTRY` with an advance payment, the booking's `last_pay_id` equals the returned payment id.
- A different, already paid booking keeps `last_pay_id` at 0.
- `GET_USER_INFORMATION` returns nothing for a wrong password.
- `INSERT_USER_PRIVILEGE` returns 1, and the delete calls still return 1 and then 0.